When saving the list of students excluded from merit calculation, or the list exempted from the merit position exclusion, the in-memory lists update even if persisting the setting fails. The app then shows changes that were never stored. The in-memory lists should change only when the save succeeds.

Right now both setters join the student IDs with commas and call SaveSettings with the matching key: "ExcludedStudentsFromMeritCalculation" or "MeritPositionCalculationExclusionExceptionList". They then assign ExcludedStudents or ExemptedStudents no matter what happened. The caller and the rest of the app see the new list as current even when nothing was written. After a restart the old list comes back, or merit positions are computed from a list that doesn't match stored settings.

The fix is to make the assignment depend on SaveSettings returning true. That requires SaveSettings to return a bool indicating success. I need to check it and its other callers, since that signature probably changes in another file. I'm not adding retries or throwing here, to keep the behaviour for callers simple. A test should fake a failing save and assert the property keeps its previous value. It should also check that a successful save updates it.